The SmartList user control no longer builds cleanly against the current shared libraries. Several references in it resolve ambiguously or to the wrong thing: the designer attributes, the directory comparison used to reject incompatible items, the toolbar click event-args type, and the selected item's DataRow. Separately, the Move Up and Move Down toolbar buttons should each move the selected row one place in that direction, and today they ask the grid for wrap modes instead. I want the control to compile unambiguously again, with the two move buttons doing what their labels say, so lists can be reordered reliably.

The control is being rebuilt against libraries whose names have shifted. Today it refers to the designer attributes through a bare `ComponentModel.` prefix: `DesignerSerializationVisibility`, `EditorBrowsable`, `Browsable` and the `...Attribute` forms on `Items`, `SuspendEvents` and `Text`. It calls the directory check as `IO.CheckDirsAreEqual`. Both prefixes are partial names that the compiler resolves through whatever namespaces are in scope. Once other projects bring in their own `IO` alias or a namespace with a similar name (one sibling file now imports `IO = System.IO`), these names stop meaning one thing. I would rather fully qualify them than depend on import order: `System.ComponentModel.*` for the attributes and `BriroZo.IO.CheckDirsAreEqual` for the check. That leaves the attributes and the check unchanged and only pins down which ones they are.

The toolbar handler goes the other way. It names its argument `BriroZo.ActiveBarHelper.ABHelperClickEventArgs`. I'll shorten that to `ActiveBarHelper.ABHelperClickEventArgs` so it resolves through the file's imports. Where `ActiveBarHelper` sits now, and whether the long path still compiles, needs a look. `ActiveBarHelper` itself now raises `ToolClicked` through `BeginInvoke` instead of a posted window message. The event's signature is the same, so `Handles _ActiveBarHelper.ToolClicked` needs no other change. The handler still runs on the helper's thread, from its message loop.

In the state-capture constructor, `Me.SelectedItem.DataRow()` becomes `Me.SelectedItem.DataRow`. This matches the sibling edits that drop parentheses from `_Pictures.DataTable()`. `DataRow` is probably a parameterless property now, and the empty parentheses are at best noise and at worst read as an indexer call. I'll check that the item type exposes `DataRow` as a property. The Nothing guard on `SelectedItem` stays, so an empty selection still leaves `SelectedDataRow` unset.

The behavioural fix is in the `toolMoveUp` and `toolMoveDown` cases. They currently pass `SmartGrid.MoveRowDirectionType.LastRowWraps` and `FirstRowWraps` to `sgMain.MoveSelectedDataRow`. Judging by their names, those describe wrapping at the ends of the list rather than a direction. If so, "up" and "down" are either swapped or not one-step moves at all. The enum already offers `MoveUpByRow` and `MoveDownByRow`, which say exactly what the buttons mean, so I'll use those rather than add a new mode or compute indexes in the control. Other callers that still pass the wrap values keep their current behaviour.

For edge cases, I need to check what `MoveSelectedDataRow` does with `MoveUpByRow` on the first row and `MoveDownByRow` on the last. It should most likely do nothing rather than wrap or throw. A single-row list and an empty selection should also be harmless. After the move, the selection should follow the moved row, and focus should still return to the grid unless the `ToolClicked` handler marked the click handled.

A test should load a SmartList with three or more rows, select a middle row, and confirm that Move Up swaps it with the row above and Move Down with the row below, with the selection staying on it. It should also pin the boundaries: Move Up on the first row and Move Down on the last should leave the order unchanged. A second check should assign an item whose directory's parent differs from the collection's directory and confirm the `InvalidCastException` is still thrown. Finally, the designer should still show `Text` and hide `Items` and `SuspendEvents` as before.